The device tree in the main window lets users remove a device from a group, remove a whole group, and drag a device from one group onto another. Nothing in the UI test suite checks any of these, so a regression in how the tree maps selection or drop position back to the model would go unnoticed. We want tests that prove removing a device empties its group, removing a group takes it out of the tree, and dropping a device on another group moves it there. The suite's shared setup should also keep the wireless stick on a fixed channel, so no channel scan runs during a test.

The window tests build a frmMain in the constructor after setting several Settings.Default values. Auto channel selection is not among them. If it is on, the stick may start a channel scan while a test runs, which can disturb devices a test has just lit. So I turn Settings.Default.AutoWirelessChannel off in setup, with a comment saying why. The tests that follow rely on a device staying reachable.

For removal, I light Entrance, add a "Street" subgroup to controller.KnowDevicesTree, and put the known device into it. The tree fills asynchronously, so I wait until GroupNode("Street") has one child. Then I select that child and run the "RemoveSelectedNode" command, and assert that street.Devices is empty. Next I select the group node, run the command again, and assert that KnowDevicesTree.Nodes is empty. That covers both branches of the command, device and group, against the model rather than the visual tree. The second assertion assumes the root has no other groups at that point, which the setup probably guarantees.

Dragging is harder. Real mouse drag-and-drop is modal and not scriptable in a test, so I copy what the tree's ItemDrag handler produces. I set DeviceListDragItem.CurrentDragItem to a new item wrapping the device node and call the private deviceTree_DragDrop handler through reflection. The DragEventArgs carries screen coordinates, so I take the centre of the "Park" node's Bounds and convert it with tree.PointToScreen. I aim for the centre because a point near the node's edge might be read as an insert before or after it rather than a drop onto the group. The wait condition must cover both groups existing before I read their bounds. The test should pin down that Street ends up empty and that Park holds exactly one item whose Device.Address is Entrance, so the drop is a move, not a copy.